Tapping a store's phone number in the Favorites list does not dial that store, though the same control works in the store list. A favorited store should open the dialer with its own number. The favorites test should cover this.

Where Favorites builds its `FavoritesItems` from `_tableData`, it copies name, address, miles, coordinates, photo and identifier, but not the phone. The `btnNumber` handler on a favorites row therefore probably has nothing to dial, and no usable tel intent comes out. The simplest fix is to set `Phone = _tableData[i].phone` where the item is created, as the other fields already are. I prefer that to having the adapter look the number up later from the store identifier, which would mean a second lookup. A store with no phone on record is still an edge case. How the handler behaves with an empty value needs a look.

In the favorites test, after opening `favorites_listview` row 0, tapping `btnNumber` should produce "intent: android.intent.action.VIEW tel:773-555-0101". I'm also tightening the earlier step. Opening `store_listview` row 0 should not report "#button Button". That probably keeps another panel's control from leaking onto the store detail screen.